On the level start panel, tapping a start booster that has none left opens the buy panel, but the booster's toggle is left looking chosen. It should stay unpicked, both in how the toggle looks and in the start items, so players aren't misled.

In UIBonus the toggle works inverted: on means not chosen, off means chosen. When the handler runs with select false and itemCount is 0, it notifies TutorialMan with TryBuyStartBonus and shows UIBuyBonusPanel for the item type. It then sets toggle.isOn to false and returns before adding to ItemManager.inst.startItems. With the inverted meaning, that leaves the toggle in the chosen state even though nothing was added. The existing comment also describes this path as "deselecting", which is backwards. The fix is to set isOn back to true, which reverts the toggle to unchosen, and to correct the comment.

Setting isOn in code will probably fire the toggle's change callback again, this time with select true. I still need to check that this path copes with an item that was never added to startItems. The test starts a new game and adds 0 Fireworks. It opens Level1 and taps the Firework booster. It then checks that focus lands on BuyBoosterPanel, that the toggle's isOn is true, and that startItems does not contain Firework.